Coupon redemption through a deep link has no end-to-end UI test. When the OS hands the game a coupon link, the launcher's receiver should pick it up, the next game phase should send the coupon to the coupon server and show the answer in the dialog. A second try with the same code should be refused with the server's reason. The back key should close that answer. Without a test, a regression anywhere along this path (link parsing, phase queue, server call, dialog, back key) goes unnoticed.

The UI test class already has helpers that sign in, fake the server, open the main scene and flush the engine loop. Its existing tests cover login outcomes. What is missing is a test that follows a coupon from the deep-link message all the way to the dialog text. I want it to go through the real entry point, so I send "OnCallbackDeepLink" to the "DeepLink" object by name, just as the OS does. Calling a parser directly would skip the receiver wiring.

The coupon endpoint comes from the CORGI_COUPON_URL environment variable. I point it at the fake server's base URL with the trailing slash trimmed, then put the previous value back in a finally block so other tests are not affected. I seed the server with "WELCOME001" and send "WELCOME-001". That checks the hyphen is stripped before sending, because the dialog must say "Coupon WELCOME001 is redeemed." Redemption probably runs from the start-up queue of the next phase, so after each link I change GamePhase and flush. I use WorldMap the first time and MainMenu the second, so the test does not depend on one particular phase.

The second redemption should show "Coupon WELCOME001 was already used. (202)". That pins both the refusal wording and the server code in the message. The dialog must still be open at that point. Pressing Escape through EngineLoop and flushing must then close it, which shows the back key treats the answer dialog as the top popup. I also set CommonModuleDelegate.isLogined and vid, because redemption probably needs a logged-in identity.